In the ResizableBar code, a local HttpRequestMessage variable carries the misspelled, capitalized name RequstContent. A neighbouring type has a misspelled Catetory property on Key. Both should be renamed to correct, conventional names so the code reads cleanly. Request behaviour must not change.

The method that posts to the service builds an HttpRequestMessage and stores it in a local called RequstContent. It sets the method to Post and a relative RequestUri from api. It adds the clientKey and token headers, attaches UTF-8 JSON StringContent when postData is not null, and sends it through client.SendAsync. The name is misspelled and PascalCase, which C# locals do not use. It also suggests the variable holds only the body, when it is the whole request. I am renaming it to request, which says what it is. I am deliberately not restructuring the method while I do it.

This is a pure rename within one method's scope. The headers, the null check on postData, the content type and the success handling on response stay exactly as they are. The same cleanup fixes Catetory to Category on the Key type elsewhere, including the constructor parameter, Equals and the list.Add(key.Category) caller. Any other references to that property probably need a search. There is no behaviour to test beyond the project still compiling and existing request tests passing unchanged.